The PvP quest-result test stops once the result screen shows "10P". It never checks what happens after the player confirms the result. The flow beyond that point is untested: pressing OK, seeing the next-battle popup with the month's running points, leaving it, confirming the dialog, and landing back in the lobby. A break anywhere there would go unnoticed. The test should cover this path end to end.

Today the test in PvpTests runs the engine until Pvp24QuestResultRoot exists and a visible "ranking_number" label reads "10P". It then asserts that the Pvp24QuestResult component is active in the hierarchy, and it ends there. The screens after the result are the ones a player always goes through to get back home, and nothing exercises them. I want to extend the same test rather than write a new one, because reaching the result screen already takes a long setup.

I'll wait a few frames so the result UI settles, then tap the active "ok_btn". Next I'll run until an active "btn_left" appears, which is the popup. I'll assert that the "rank_point_num" label reads "130P", the month's total, as distinct from the 10P earned in this battle. After tapping btn_left I'll wait for DialogController.IsActiveDialog, press the yes button, and run until LLState_Lobby_Home is shown. I'll include Frame.state in the failure message so a stall says where it stopped. Each wait gets its own frame bound, and every wait except the dialog one gets a label so a failure points to the step that broke.